The report-file-name test only checks that the event id appears somewhere in the file name. That is too loose: it passes even when the name lacks the event's start timestamp. With an empty event id it checks nothing useful. The test should pin the expected name format, so a regression in report naming fails the test.

Right now the test builds a ViewModelReport from an rmc processor and a data processor. It asserts that the full path starts with the reports folder joined with "35001234". It then only checks that eventId is contained in the file name. When eventId is an empty string, that Contains assertion is trivially true, so the empty-id case checks nothing. The assertion also ignores the timestamp the name is built around.

I want to assert the start of the name exactly. That start is the event start in yyyy-MM-ddTHHmmss form, an underscore, then either the event id or, when the id is empty, the start date as yyyy-MM-dd, followed by another underscore. I take the start from the processor itself. It is an RmlDataReportProcessor or an RmhDataReportProcessor depending on fileType, so I cast on that and read EventStartDate. That way the expected prefix follows the actual data and is not a hard-coded date. The directory and size assertions stay as they are.